Switching units on the anchorage-into-deck-members screen causes several problems. The anchor material the user picked is not reliably kept: after the anchor is reloaded, the material can end up reset or changed. When no anchor size is selected, reloading the additional properties fails instead of doing nothing. When there was no earlier size to restore, the size list can keep a stale size instead of falling back to a default for the active anchor family. A unit switch should keep the user's anchor, size and material, and should never crash because no size is selected.

Right now, `AnchorSizeLoadBySwitch` sets a flag marking the gallery refresh as a unit switch. It then reassigns `SelectedAnchor` from the business object and assigns `SelectedAnchorSize` and `SelectedAnchorMaterial` to themselves so their setters run again in the new unit. After that it calls `LoadAdditionalProperties`. The self-assignment of the material happens after `SelectedAnchor` has been set. Setting the anchor probably rebuilds `AnchorMaterials` and may change or clear `SelectedAnchorMaterial` through its setter. In that case the "reassign to itself" step just reasserts whatever the anchor setter left behind, not what the user had chosen. The old material object may also not be an instance in the rebuilt list. So I need to capture the material before touching the anchor. Afterwards I match it in `AnchorMaterials` by identity fields, `MaterialID` and `AnchorTypeId`, rather than by reference. If there is no match, or nothing was selected before, I fall back to the current `SelectedAnchorMaterial`, which keeps today's behaviour for that case. I use the null-conditional on `AnchorMaterials` in case the list isn't populated yet.

The second problem is in the size-restoring code around the anchor change. Both branches look up a size using `previousSelectedAnchorSize` and only fall back to the family-based default when `SelectedAnchorSize == null`. When the previous size string is null or empty, that lookup probably doesn't assign anything, so `SelectedAnchorSize` can still hold a size from an earlier anchor. Because it is non-null, the default never runs. I want the fallback to also run when `previousSelectedAnchorSize` is empty. Then a fresh anchor with no prior size gets a proper default for `ActiveAnchor.AnchorFamilyId`, and a stale value is not kept. The same condition appears twice, so both places need the same fix.

Third, `LoadAdditionalProperties` assumes a size is selected and fails when it is null. Its callers, including `OnDummySelectedHNomReceived` and the unit-switch path, can reach it before any size exists. Null-checking at every call site would be scattered and easy to miss. An early return at the top of `LoadAdditionalProperties` covers all of them. Doing nothing is the right result: with no size, there are no additional properties to show. The method still reads the location and assumes an anchor and material source are present. I leave those assumptions as they are, and I update the doc comments on this method and on `OnDummySelectedHNomReceived` to say that a missing size means no action. The anchor-null case in `OnDummySelectedHNomReceived` still throws as before.

Edge cases: the previous material may not exist for the newly reloaded anchor, and the fallback handles that. Two materials could share a `MaterialID` with different `AnchorTypeId` values, which is why both fields are matched. The size fallback itself may still find nothing, and the new guard now keeps that case from crashing.

Tests should check the following. After a unit switch, the selected material keeps the same `MaterialID` and `AnchorTypeId` as before. Switching to an anchor with no earlier size picks the family default and does not keep the old size. Calling the dummy-reload path or a unit switch with no size selected does not throw.